In the close-range interaction scoring in SWorldInteraction, the vector from the player to each candidate object is named CheckLength. That name reads like a length or a check, not a direction, so it hides what the angle and distance scores measure. It should get a descriptive name without changing behaviour, as part of a wider cleanup of unclear local names.

The loop over _list_close_range subtracts the CharacterController's position from each object's position and stores the result in CheckLength. That one vector is used twice. It feeds Vector3.Angle against dir_from_player, and its magnitude divided by radius_player.radius gives normalize_distance. The name suggests a scalar or a boolean check. It is actually the displacement from the player to the object, and a reader has to trace its origin to understand the scoring comment above normalize_distance. Renaming it to to_object makes both uses read naturally.

This is a pure local rename. The arithmetic, the weighting by distance_importance and angle_importance, and the comment's worked example all stay as they are. The variable is local to the loop body, so no other code references it. I'm also renaming unclear locals in other scripts along the same lines. There's no new behaviour to test. A check only needs to confirm the same object is still chosen for identical positions.